The test helpers keep several copies of the same "wait until something holds" loop and output-collecting code. One copy lives on the sample-site runner and is borrowed by unrelated scenario code. One busy-spins without sleeping. The tests should share a single wait and a single output collector.

Right now the Scenario class and the ScenarioHost module both call SampleSiteRun.WaitFor. That is a shared helper sitting on the class that launches the sample site. Meanwhile the daemon startup loop polls every 100 ms against a counter. The empty-command-line test counts "waited" up in 500-step increments without ever sleeping, so it burns CPU rather than waiting real time. Both StartTests and SampleSiteRun hand-roll the same OutputDataReceived/SyncLock/BeginOutputReadLine wiring.

I'm moving WaitFor and Collect into the Daemon module, which already holds the shared stub helpers. Module members are in scope unqualified, so here the calls become plain WaitFor. Other callers, StartTests among them, drop the SampleSiteRun prefix, and the old shared members go away. The behaviour stays the same: it polls every 250 ms and returns False once the deadline passes. The existing start and scenario tests should still pass unchanged. The main thing to confirm is that the empty-arguments report check now really waits up to 5 seconds.